The routing command's Redo no longer builds, because it looks up its two control points through a non-generic `SelfControler.FindInstance` call. The instance registry is now generic and keyed by a base type. Redo needs to resolve both points again so that redoing a path creation works.

Redo calls `SelfControler.FindInstance` on `_cp1ID` and `_cp2ID` and casts each result to `OccControlPoint`. Only then does it build the polycylinder through `_pathOcc.CreatePolycylinder` when `_pathRnd` is null. The registry is now the generic `SelfControler<T>`. Other callers already write `SelfControler<BaseOccurrence>.FindInstance` or `SelfControler<FlexBaseOrganizer>.FindInstance`, so the old non-generic call no longer matches anything. I could ask for `SelfControler<OccControlPoint>` directly. But control points are registered as occurrences, and the neighbouring code uses `BaseOccurrence` as the type argument. So I use `SelfControler<BaseOccurrence>` and keep the `as OccControlPoint` cast, which leaves the rest of Redo unchanged.

One edge case matters: if an ID is not found, or it maps to an occurrence that is not a control point, the cast gives null, as it did before. A test should run execute, undo and redo on the routing command, then check that both points resolve and the polycylinder is rebuilt between them. Other signature changes across the project, such as `RemoveControlPointAndRelations` and `MergeUserDefinedProperties`, probably need matching call-site fixes elsewhere.